In right-to-left layout, a row detail control is placed at the container origin, so its top is not shifted like it is in left-to-right layout. When the detail is scrolled or offset vertically, it shows misaligned. Vertical placement should match the left-to-right behavior in both layouts.

Right now _detailControl.Location is set to (0, 0) whenever grid.IsRightToLeftLayout is true. In left-to-right layout it is set to (-rowDetailOffsets.Width, -rowDetailOffsets.Height). The horizontal part is intentional. In RTL the container gets narrower by trimming its right side, so the detail has to stay anchored at the left edge with X = 0. The vertical offset is a separate matter, because rowDetailOffsets.Height has nothing to do with reading direction. Hard-coding Y to 0 in RTL drops that offset. So when the row's top is clipped, the RTL detail shows its top part instead of the visible slice, and it no longer lines up with the LTR behavior.

The fix is to keep X at 0 for RTL and use -rowDetailOffsets.Height for Y in both branches. I also need to reword the comment so it says "left edge" rather than "origin", since the origin no longer describes the position. A test should take a row partly scrolled above the visible area and check that the detail's Location.Y equals -rowDetailOffsets.Height in both layouts. It should also check that in RTL, X stays 0.